The importer only ever gets the first page of results from the Google Directory API. A domain with more users, mobile devices or Chrome OS devices than fit on one page produces an export that silently drops everyone past that page. Every list should include all records across all pages. Large domains are exactly the ones where the missing entries go unnoticed, and each export is supposed to be complete.

Today each list in the Manager class runs its request once and keeps only that response. Mobile devices use `value.Execute().Mobiledevices`, Chrome OS devices use `Chromeosdevices`, and users use `UsersValue`. The `nextPageToken` is never read. For mobile devices it is not even requested, because `Fields` is limited to "etag,kind,mobiledevices". `MaxResults` is 50 for mobiles, so anything past that page is lost, and users and Chrome OS devices have the same problem at their own page sizes. I could write a manual do/while loop that sets `PageToken` and calls `Execute` again, but the client library already provides `PageStreamer` for exactly this. Using it keeps each call site to a single expression that ends in `.ToList()`. For mobiles I also have to add `nextPageToken` to `Fields`, or the token never comes back and the streamer stops after one page. The result is a fully materialised list rather than whatever collection type `Execute` returned before. The reflection code that reads list properties should therefore enumerate through `IList` with `Cast<object>` instead of casting to `IEnumerable<object>`. I'm also closing the recordset after `Save` while I'm in there.

The test should serve 101 of each record type from the stub directory server. That is more than one page of users (10 per page in the stub), mobiles (50) and Chrome OS devices (the stub's 100). It should then assert that the mobile and Chrome OS lists each have 101 distinct IDs, that the user list has 101 entries and that the last user is "u101". Checking distinct IDs catches a streamer that repeats the first page instead of following the token.